The noncombat walk loop can crash when a path reports a direction byte that is neither 0 to 7 nor 0xFF: the blocked check looks up the step tables with it and goes out of range. Such directions should be tested as direction 0, the same direction the unit then steps in.

Right now `blocked` is computed by casting `step` to sbyte and using it directly as an index into `StepX` and `StepY`. The `step != 0xFF` test short-circuits only 0xFF, which is -1 as an sbyte. Any other byte from 0x80 to 0xFE becomes a negative index. Values from 8 to 127 are probably past the end of the tables too, assuming they hold eight entries, which I should check. In all those cases `builder.Fit` is never reached because the array access throws first. The step that follows, further on, already treats out-of-range directions as 0. So the blocked test is the part that disagrees with it.

I could treat odd directions as "not blocked", the way 0xFF is handled, or I could validate inside `paths.Direction`. Both would make the blocked test check a different tile from the one the unit actually moves to. Instead I compute a clamped `stepIndex` next to the check: 0 when the sbyte is below 0 or above 7, and the value itself otherwise. The 0xFF short-circuit stays as it is. A test should feed 0x08 and 0x80 and confirm there is no exception and that `Fit` is asked about the direction-0 neighbour. It should also confirm that 0xFF still leaves `blocked` false and that 0 to 7 behave as before.